The expression evaluator has grown past the small language it is meant to support. It accepts subtraction, multiplication, division, unary minus, ToString with a format, and Trim/ToUpper/ToLower. The format and case methods depend on the current culture, and the numeric type of a sum changes with the operands (int, long, decimal or double). Expressions then behave differently from machine to machine and compare inconsistently. Restrict the language to its intended subset: '+' adds numbers or joins text, '!' negates, plus the comparisons and logic operators. Sums should be decimal, or double when a floating value is involved.

Today the evaluator's binary node sends every non-comparison operator to Arithmetic, which switches on the operator character. For '+' with two integral values it adds in checked long arithmetic, narrows the result to int when both sides were int, short or byte and the result fits in int, and falls back to decimal on overflow. The other operators return null when either side is null and throw when either side is non-numeric. UnaryNode handles both '!' and '-', and the '-' path goes through Negate. CallMethod also accepts ToString(format), which formats with CultureInfo.CurrentCulture, and Trim, ToUpper and ToLower, where the last two are culture-sensitive. The parser has separate additive and multiplicative levels, and its operator table includes "-", "*" and "/".

The problem is scope and predictability. One expression like a + b can produce int, long or decimal depending on the operand types and on whether it overflowed. Code that compares or prints the result then sees different types. The formatting and case methods give output that varies with the machine's culture. I want the language to be exactly what the grammar comment is meant to describe: '+' only, '!' as the sole unary operator, plus postfix method calls limited to ToString(), Contains, StartsWith and EndsWith.

I could keep Arithmetic and just reject the other operators in the parser, but that leaves dead branches and the int/long narrowing still in place. I'll replace it with an Add method. It returns null when both sides are null, joins text when either side is not a number, uses double when either side is floating, and otherwise adds as decimal. That removes IsIntegral and Negate entirely. UnaryNode.Eval becomes plain logical negation of ToBool. The parser drops ParseMultiplicative and loops on Accept("+"), and I remove "-", "*" and "/" from the operator table. I also update the grammar doc comment to match.

There are edge cases to check. Add ignores TryGetDecimal's return value. If IsNumber is true but the decimal conversion fails, the operand silently becomes 0, so I need to confirm that every type IsNumber accepts converts to decimal. null + 5 still becomes text concatenation, because IsNumber(null) is false. Once "-" is no longer an operator token, what the tokenizer does with a stray '-' needs a look. It probably raises an error, but it might fold it into a name or number. Negative literals written as "-5" used to parse through unary minus, so existing stored expressions using them would now fail. Integer sums now come back as decimal rather than int, and callers that cast the result to int probably need checking.

In CallMethod, ToString with one argument now falls through to MissingMethodException, and so do Trim, ToUpper and ToLower. I should search for any callers or saved expressions that rely on these. IsNumeric is no longer referenced by the arithmetic path, so I'll check whether it has other uses before leaving it. BinaryNode's default branch must only ever receive "+", which holds as long as the parser builds no other operator nodes.

Tests should pin down several results. 1 + 2 should yield a decimal 3, and 1.5 + 1 a double. "a" + 1 should concatenate, and null + null should yield null. !true should be false. Expressions using "-", "*", "/" or a leading minus should be rejected at parse time. x.ToString("N2") and x.Trim() should throw MissingMethodException, while x.ToString() and Contains still work.